The activity edit page's "建立/開課" (sessions) tab has no test coverage. Nothing exercises adding a session row, editing one inline, moving it through the status buttons ("結束報名", "課程關閉"), copying it with "課程複製", or deleting a row. Regressions here would go unnoticed, and the inline edit is meant to write both the session and its area link row keyed to the parent activity. I want a single end-to-end test that drives the tab through all of these actions and checks both what the page renders and what is stored in the database.

The test class already has small helpers for driving a rendered page: `Do`, `ClickTab`, `ClickButton`, and `Search`, the last of which types a keyword into the `SearchBar` and sets the date picker. The existing tests stop at searching, listing and deleting. They never touch the per-row action buttons inside a session table, so I need a way to find a row by its text and press a named button in that row.

I'll add a `RowButton(page, rowText, button)` helper next to `ClickTab`. It finds the first `tbody tr` whose text contains `rowText`, then the first button in that row whose trimmed text equals `button`, and it runs inside `Do` like the other clicks. Matching on visible text keeps the test readable and follows how `ClickTab` already works. Column indexes or CSS classes would break as soon as the table layout changes. While I'm here, `Search` calls `bar.Find("input").Change(keyword)` directly, while clicks like `ClickTab` go through `Do`. I'll wrap that call in `Do` too, so it gets whatever re-render or settling handling `Do` provides.

The new test sets up an activity plus one session with `areaKey: 7`, renders `ActivitysData` with the activity id, and opens the "建立/開課" tab. Pressing "加入項目" should leave two rows. Next comes the inline edit: click the session row, change the first two inputs to a new number and name, and press the last-cell button in the row that now has inputs, which is probably the commit button. I can't assume inputs show up without the row click, so the row is clicked first, and the commit button is found through the row that contains an input. Afterwards the database should hold the new name. The `ActivityLinkTo` row for that setting should have `ActivityKey` equal to the activity's key, `ToKey` 7 and `LinkType` 0. Checking that link is the main point, because saving it with the wrong activity key is exactly the kind of bug a UI-only assertion would miss.

For status changes, "結束報名" should show up in the row's first cell. "課程關閉" is checked in the database as `StatusCode` 4, since I'm less sure how the UI renders a closed session. Both checks go through `WaitForAssertion` because the saves are async. The DB check opens a fresh context on each retry so it never reads a stale tracked entity.

"課程複製" should add a third row. The copy is looked up by `ActivitySettingNo == "複製-NO" + tag`, which fixes the naming convention of the prefix plus the edited number. It should keep the name, reset `StatusCode` to 0, and belong to the same activity. Resetting the status matters because the source was just closed, and a copy that inherits the closed status would be wrong.

Last, delete the copy using the icon button in its "操作" cell, then assert the table is back to two rows and the copy's key no longer exists in the database. The remaining edge case is that row lookups use `Contains` on text. The tag makes names unique, but the copy row also contains "改" + tag. That is why `RowButton` picks the first match, and the original row should come first. It's also why the delete step targets the copy explicitly by "複製-".